The time-total code in this controller wraps the per-expense minutes-to-hours conversion in a second nullable-decimal cast that does nothing. It adds noise to an already long query, and the same kind of leftover cast is being cleaned up in other controllers. The code should read plainly while the hours total for tasks stays exactly the same.

In both places where `hours` is recomputed from `dc.TaskExpenses` (first through `ef.FilterExpenses`, then through the dynamic `Where(val)` filter), the selector is `(decimal?)((decimal?)e.Minutes/60)`. A cast binds tighter than division, so `(decimal?)e.Minutes/60` is already a nullable decimal divided by 60, and its type is `decimal?`. Casting that to `decimal?` again is a no-op. Dropping the outer cast leaves the expression type as it is, so the same `Sum` overload for nullable decimals is picked. The result, including how null minutes are treated, should not change.

I'm keeping the inner cast, not switching to something like `e.Minutes / 60m`. The inner cast is what forces decimal division and nullability, and it keeps the expression close to what the query provider already translates. Nothing else in this file needs to change, and `GetTimeFormat(hours)` still gets a `decimal?`. A test should check that the hours total for a set of expenses, with minute counts that are not whole hours such as 90, is the same before and after, on both the date-filter path and the expression-filter path.